Several control names in the configuration forms contain a Cyrillic "С" where a Latin "C" is expected, for example redirectByAnotherDayСheckBox, staIndicationСomboBox and grAllowAnyCallPerTimeСheckBox. These names look normal but do not match when typed or searched with a Latin C, which is confusing and error-prone. Every such control should be spelled entirely in Latin letters.

Right now the field for the "redirect by another day" option is declared with a Cyrillic "С" before "heckBox". A doc comment even warns that the name has to be typed or searched with that character. The designer initialization uses the same spelling, and so does the Name string assigned to the control. In this file the settings are written into allSys from the checkbox and read back from it, also stored in firstb[9], and both places use the Cyrillic spelling. Another form does the same with AllSys. The group form has the same problem with staIndicationСomboBox and grAllowAnyCallPerTimeСheckBox.

Keeping the warning comment would only document the trap, so I'd rather rename. The declaration, the designer code, the Name string and every use have to change together, or the build breaks on an unknown identifier. Other files probably still use the old spelling and need a project-wide search for the Cyrillic character. Any designer resource keyed by the old name needs a look too. A build is the main test. Beyond that, toggling the option should still round-trip through allSys.RedirectByAnotherDay and firstb[9] unchanged.